The Attribute class exposes its type through a property misspelled as TypeAtribute, and the XMI readers expose a helper misspelled as GetSImpleTypeById. The typos spread to every caller and to the tests, which makes the API awkward to find and easy to mistype. Callers should be able to use the correctly spelled names, with behaviour unchanged.

Attribute's type is read through TypeAtribute, which is backed by a field already spelled typeAttribute. The name is used in the model and its tests, in the logic that fills domains and handles subtypes, and in the XSD writer, which checks for "domain" and otherwise passes the type to ParserType. Two XMI reader classes each define a static GetSImpleTypeById with an odd capital. Both names are plain typos. I am renaming them outright to TypeAttribute and GetSimpleTypeById rather than keeping obsolete aliases. Everything that calls them sits in this solution, so an alias would only keep the misspelling alive.

While renaming I also fix the local subtypeAtribute, the "SImpleType" doc comment, and each call site, including both GetSImpleTypeById definitions and their callers. It is probably worth searching for any other uses, such as UI code, that the compiler would flag. The tests should keep asserting the same values ("domain", "esriFieldTypeDouble", "esriFieldTypeString") through TypeAttribute. That pins down that only the names change and the parsed types stay the same.